The gateway's alert posting to TMMS should send a device's alerts only when they have changed since the last successful post. An alert polled afterwards and stored through the KDM device worker must still get posted. Without this, unchanged alerts are re-sent, or freshly stored alerts may be missed.

This gateway service file sits in SyreVo.Service.Gateway.Service and already aliases several domain types, such as DeviceModel, NetworkInformation and IPV4. The alert logic I'm adding needs two more things. It has to reach the KDM device worker contract, KDM.Worker.Device.Services.IDeviceWorkerService, which stores polled alerts through MergeAndUpdateDeviceAlerts. It also needs the TMMS HTTP interface enums OnOffType, SNMPProtocolModeType, SNMPAuthenticationType and SNMPPrivacyType. Identically named enums probably exist under the OBROVIK namespaces this file already imports. Using aliases pins each name to the TMMSHttpInterface version and avoids ambiguity without fully qualifying every use. I alias the worker interface as IDeviceWorkerDataAccess so the existing data-access naming in this file can stay as it is. The name is a little unclear, but it avoids a wider rename.

The test should pin both sides of the check. It stores a device whose last post succeeded with post_alerts_result = 1 one minute ago. With no newer alert, posting is skipped. After an alert is merged through the worker, the post continues on to the registration check.